In the chapters dialog, choosing ".-Per Voci Sicurezza" does not give a lasting safety chapter: it is dropped when the chapters are saved. Printing a computo whose chapters were made in this dialog fails, because the print expects each chapter's group, subgroup and chapter numbers after "þ" in the title, and they are not written. A "Corpo d'Opera" reference set on a second subgroup is also saved wrongly ("O2" instead of "CdO2"). The safety chapter should survive saving and reloading and print as VOCI SICUREZZA. Its amount should show once on the safety sheet. Subgroup references should stay whole.

Today the save routine in frmCapitoli builds each chapter title as group, Chr(160), "/", subgroup, Chr(160), "/", chapter, "þ", and then © and the reference. Nothing follows "þ" before ©. The printed computo reads the chapter's numbers right after "þ", so it finds nothing there and throws. A backward loop after it removes the trailing blank or S row, so a safety chapter chosen with "Per Voci Sicurezza" never reaches the file. On load there is also no branch that would mark a chapter as safety; only the lump-sum "C" case is handled.

The reference bug is in how N is used. N holds the group code on a group row, but on a chapter row it is reassigned to the title and then to the reference. When a following subgroup builds "¶" & N & Ns & Rf, N still carries the chapter above, so GestioneSub's four characters after ¶ come out wrong. I will keep the group number in a separate variable, Gn, set on group rows. The ¶ marker and the new numbers after "þ" both use Gn. I also keep the last chapter number in Cn. Then the S row can be written as the closing title under the last subgroup, with number Cn + 1, a trailing "¥", and Exit For. Totals read that "¥" into CapitoliSicurezza. On load, a last subchapter whose title contains "¥" gets "S" in the group column, the same way the lump-sum one gets "C". I would rather reuse the existing group-column convention than invent another marker, because the dialog's menu and the load code already work that way.

CapitoliSicurezza is added to, never cleared. So two recalculations would double the safety amount. Both recalculation routines in frmFoglioLavoro need to reset it next to TotalGen and TotRibInc. The amounts are built straight after the reset, so clearing it there is the natural point.

The test helpers have to follow these changes. Misura and Testata hard-code lstQ(1), but the safety chapter makes a second subchapter, and the article goes into whichever one is current. They should use SubCor. The print test sets FileTemp, so FileTemp joins the globals that Dispose restores. Two existing tests compare the saved title lines, and their expected strings must now carry the numbers after "þ". Those are "þ010101", "þ010201" and "þ020101" with Corpo d'Opera, and group 1 and group 2 for the two-group case.

One new test opens a fresh job and records the last chapter row before choosing "Per Voci Sicurezza". It then inserts an article into the second chapter row and measures 7 at 10,00. After two AggiornaComputo calls it checks CapitoliSicurezza is exactly 70, so the reset is proven. It prints and looks for "VOCI SICUREZZA" in the output, then saves and reloads. After that it checks "70,00" on frmSicurezza row 2 and that reopening the dialog shows the row as "S" with "VOCI SICUREZZA". The recorded rows should be "" then "SVOCI SICUREZZA".

A second test adds a subgroup under the third row, finds the row whose subgroup column is "02", and sets its reference to "CdO2". It asserts that lstQ(2)'s heading ends in "©¶0102CdO2" and that the reference reads "CdO2" when the dialog opens again. Both dialog tests drive frmCapitoli from a timer, since the dialog is modal.